In the device switch wizard, a backup that fails silently still moves the user on to the next page as if it had worked. This happens when there is no loader client, when connecting to the device fails, or when the backup call itself returns false. A user cancellation can also be missed, because the cancel state is cleared before the wizard decides whether to proceed. All of these failure cases should stop the wizard and show the fatal backup error. A cancelled backup should not continue. This matters because users could otherwise restore from a backup that does not exist.

Right now the backup work checks `IsCurrentDeviceServicedByBES`. It then only proceeds if `LoaderClient` is non-null and `ConnectDevice()` returns true. If either check fails, nothing sets `desc`. The same happens when `BackupDevice` returns false: the code logs "Backup error occured due to Loader related error." and leaves `desc` null. The existing comments already say that BackupFinish therefore moves on to the next page as if the backup had succeeded. The fix is to set `desc = Language.WizardBackupFatalError` in the false-result branch and in a new else branch covering the null-client/connect-failure case. That way the existing finish logic treats these like the other error paths. I'm using the existing fatal error string instead of introducing new messages, which keeps the UI consistent. I'll update the comments so they no longer describe the silent success.

The second problem is in the finish handler. `CleanUp()` runs on every outcome and resets `SwitchWizardViewModel.WizardCanceled`. The `!shouldCancel && !WizardCanceled` check comes after that reset, so it always sees the reset value and a cancellation is ignored. I'll read `WizardCanceled` into a local `wasCanceled` before calling `CleanUp()` and test the local instead. I'm keeping `CleanUp()` where it is, before the decision, because cleanup still needs to happen on every outcome.

Tests should cover three backup cases: a null loader client, `ConnectDevice()` returning false, and `BackupDevice` returning false. In each case the wizard should surface the fatal error and not advance. A further test should cancel the wizard during backup and check that it does not go to the next page even after cleanup has reset the flag. A successful backup should still advance. It also still needs checking that the code reading `desc` indeed stops on a non-null value.